The Query Executer page has several problems. A disallowed command is only caught when the query is nothing but that one word, so any longer statement containing it gets through. Exporting as CSV breaks columns whenever a value contains a comma, quote or line break. Export after a plain run may not find the results just shown. Excel export can leave Excel running after an error, and two exports in the same second can collide on one file name. If the page fails to load, the query form still shows. All of these should behave correctly.

The keyword check in the execute handler loops over `cmdname`. For each entry it splits `txtQuery.Text` on spaces, but then never uses the pieces. It compares the whole trimmed, upper-cased query text to the command. So `QryExClBt` only becomes true when the query is exactly one of those words. Anything like an update with a WHERE clause slips past. The split array was clearly meant to be checked word by word. I'll make the comparison use `substrings[i]`.

A space-only split is too weak for that, though. Parentheses, semicolons, commas and line breaks would glue a keyword to its neighbour. Lowercase input would also miss, since the entries in `cmdname` are compared against upper-cased text. So I'll upper-case the query and split on runs of non-word characters. Before splitting I'll replace single-quoted literals with a space. That way a SELECT that filters on a string containing one of those words isn't refused. A literal with an embedded doubled quote splits into two matched pieces, which still blanks out its contents. It isn't a full SQL tokenizer, and comments aren't stripped, but it matches how the page already thinks about the query.

The CSV export appends each cell's `ToString()` followed by a comma, with no quoting. A name like "005 User, x" therefore becomes two columns. I'll add a small `CsvField` helper that wraps the value in double quotes when it contains a comma, quote, CR or LF, and doubles any inner quotes. Otherwise it returns the value untouched, so ordinary exports don't change. There are four places that append a cell value across the header and non-header and SL/non-SL branches. All four need the helper, or the output stays inconsistent. I'm only changing the cell-value appends, not the separators or row endings.

In the successful-SELECT path, the else branch binds `dSet` to `dgOutput` but doesn't store it in the session. The export probably reads the data set back from `Session["Id"]`. That needs a look to confirm, but it's consistent with exporting right after a run failing. So I'll set `Session["Id"] = dSet` before binding. In `Page_Load`, an exception is only logged, and `tblQueryExecuter` still renders a form that won't work. I'll hide the table in that catch.

For Excel output, the file name comes from a timestamp down to the second. Two users exporting in the same second would collide, and the existing `File.Exists` branch then deals with someone else's file. Appending a GUID makes each name unique. In `SaveAsExcel`, any exception from Open or SaveAs skips `Quit`, leaving an Excel process behind. I'll wrap the work in try/finally. The finally turns off alerts, quits, and releases the workbook and application with `Marshal.ReleaseComObject`. I'll guard the release with `Marshal.IsComObject`, since `ReleaseComObject` throws on a non-COM object. That needs `System.Runtime.InteropServices`. `objBook` may still be null if Open failed, so it's checked.

For tests, I'll insert a user whose name contains a comma, run a SELECT for it, and request the CSV export. The test should assert that the data line comes back as the quoted name, a comma, then the type. That pins the quoting rule and also that the export sees the data set from the run. The existing test that expects a change statement to be refused should keep passing, now for multi-word statements too. A SELECT whose string literal contains a blocked word is worth a case as well.